The table loader in DBMgr has two separate helpers for turning comma-separated cells such as "1,2,3" into lists, one for uint and one for float. They are the same loop and differ only in the parse call. Every new element type a table needs, such as int or byte, would mean another copy of that loop. I want one shared way to split and parse these cells for any element type. It should keep today's behaviour: an empty or missing cell gives an empty list, and a bad entry still fails the same way it does now.

DBMgr has two static helpers that handle comma-separated cells. ToUintList and ToFloatList each create a list. If the input string is null or empty, they return that list empty. Otherwise they split on ',' and call uint.Parse or float.Parse on each piece. They are called throughout the loaders: building scenario and skill lists, achievement targets, map given and selectable buildings and pointKill, country features and ally lists, and history feature IDs. The two bodies match line for line except for the element type and the parse call.

That duplication is the cause of the problem. The only real variable is "how do I turn one token into a T". Each new column type, like int or byte, would add another near-copy. Any later change to the splitting rules, such as trimming whitespace, would have to be made in every copy.

I'll replace both with one generic method, ToList<T>(string value, Func<string, T> parse). It keeps the same null/empty guard and the same Split(','), and calls the supplied delegate on each token. Callers pass method groups: uint.Parse, float.Parse. Those convert cleanly to Func<string, T>, and T is inferred from the delegate, so call sites stay short. I could keep ToUintList and ToFloatList as thin wrappers over the generic method. That would shrink the call-site changes, but it keeps the per-type naming I'm trying to drop. Passing the parser explicitly is short enough at each call site. I could also go reflection-based, using TypeDescriptor or Convert.ChangeType, and skip the parser argument. That is slower and easier to misuse, so an explicit delegate is better. The file needs `using System;` for Func.

Behaviour should stay identical. An empty or null cell gives an empty list, not a list with one default value. "1,,2" still splits into an empty token, and parsing it throws as before. Spaces after commas are passed straight to the parser, exactly as now. uint.Parse and float.Parse use the current culture in both versions, so any locale sensitivity in float parsing is unchanged; I'm not fixing that here. The method group passed for float must be the single-string overload. With Func<string, float> as the target, the compiler picks float.Parse(string) unambiguously.

Every call site has to move over: building templates, achievement target, map templates, the country features and ally lists, and history featureIdList. Both old methods are public static, so other classes in the project may call them. I need to search for ToUintList and ToFloatList across the project before deleting them. If any callers exist, I either update them or leave the old names as wrappers.

A test should pin down four things. First, ToList(null, uint.Parse) and ToList("", uint.Parse) both return empty lists. Second, "1,2,3" yields [1,2,3] as uint and "0.5,1.25" yields the matching floats. Third, a single value without commas yields a one-element list. Fourth, a malformed token still raises a FormatException. Loading the real tables end to end and comparing the resulting templates with their earlier output would confirm nothing changed at the call sites.